When presence becomes ready, the add-in syncs the Outlook calendar with the presence schedule. It does this from a background thread. But Outlook's objects answer only on the add-in's main thread. Called from anywhere else, Outlook fails. The failure is logged and swallowed, so the schedule quietly drifts out of sync: appointments deleted in Outlook stay as scheduled events. The sync should always read Outlook on its own thread, whichever thread the ready event arrives on.

Right now PresenceReady queues SyncAppointments with ThreadPool.QueueUserWorkItem, because reading the whole calendar over COM can be slow. But Outlook only answers on the add-in's main thread, so the pool-thread call fails. The try/catch in SyncAppointments exists because an unhandled exception on a pool thread would end the process. It logs the error and hides it, which is why the sync looks like it ran when nothing changed. Marshalling back to the main thread is the fix. The add-in already does this for status, presence and open through SendMessage and AddinModule_OnSendMessage, so I'll add a fifth message constant, MSG_SYNC, and have the handler call SyncAppointments(null). Doing it this way gives up the background thread, so a slow calendar read now blocks the UI while it runs. Correctness matters more here. I'll keep the catch-all, since an exception shouldn't escape the message handler either. I'll reword its comment and the handler's doc comment, which still counts four constants.

The test wraps the real application in a fake that records the thread it was built on and throws from GetNamespace when called from any other thread. It seeds a scheduled event that has no matching Outlook appointment, swaps in the wrapper as HostApplication, and grants presence. It then pumps messages until the contact's FutureEvents is empty, within 10000 ms. That only happens if the sync reached Outlook on the thread that owns it.